Importing OPML through the OPML viewer has three problems. A file whose URLs already contain escaped entities such as "&amp;" ends up double-escaped, so the feed URLs come out wrong. When "configure feed on add" is on, the main window's feed list is stale while the configuration dialog is open. After a load finishes, the file path box stays disabled. Imports should keep URLs intact, the new feed should be in the list when it is configured, and the viewer should be fully usable again once loading completes.

Before calling LoadXml, the viewer replaces every "&" in the file text with "&amp;". That fixes bare ampersands in query strings, but valid OPML already writes "&amp;" and the replacement turns it into "&amp;amp;". The parsed xmlUrl then holds a literal "&amp;" instead of "&", and that URL can probably not be fetched. I want to escape only ampersands that do not already begin an entity. A regex with a negative lookahead for amp, lt, gt, quot, apos, decimal references and hex references does that. A plain string replace cannot, because it has no context. Named HTML entities beyond those five will still be escaped, which is fine because XML would reject them anyway.

When a feed is added with _configureFeedOnAdd set, the viewer opens ShowFeedConfigDialog, but _caller's feed list has not been refilled, so the new feed is probably missing there. Before showing the dialog, I call _caller.FillAllFeedsList through _caller.Invoke, because this code runs off the UI thread. In the finish routine I also need to enable txtFilePath again next to tvOPML. Tests should cover importing an OPML file whose URL contains "a=1&amp;b=2" and check that the request arrives with "&b=2", cover a file with a bare "&", and cover adding a feed with configure-on-add on.